The width variables for the language strip have their names swapped. The narrow width used by most segments is called the Chinese width, and the wider index-5 segment gets the "other" width. The on-screen layout should stay exactly as it is, but the names should say what each width is for.

When W is at least 860*S, the strip sets wZh to 44*S and wOther to 54*S. The total width is five times wZh plus one wOther, and in the loop over Loc.Codes the wider wOther goes to index 5 and wZh to every other index. The numbers work out right: five narrow segments and one wide one at index 5, as the comment says. The names are backwards, though. The wide slot is probably the Chinese one, yet it is labelled "other", and anyone changing one width would likely edit the wrong variable.

I'll swap the names in the declaration, the wTot expression and the per-index choice together, so every value stays the same. I'm not touching the numbers, the cycling fallback below 860*S or the hit rects. A test, or a quick visual check, should confirm that each lang_i rect keeps the same x and width as before. It's also worth checking that Loc.Codes still has six entries, since wTot assumes that count.